Updating a machine model while keeping its own brand and model, for example to resave it, fails with a duplicate conflict. Edits that leave brand and model unchanged should save normally. Taking another model's brand and model should still be rejected as a conflict.

In the machine model update path, after confirming a model was selected, the code looks for an existing MachineModel whose brand and model match the incoming values, ignoring case through ToUpper. If it finds one, it treats the save as a conflict. The row being edited always matches itself whenever brand and model are unchanged, so a plain resave raises the conflict. The existing comment already admits this.

The simplest fix is to also require mm.id_machine_model != model.id_machine_model in the same FirstOrDefaultAsync predicate. That keeps a single query and keeps the case-insensitive comparison. I could instead fetch the match and then compare ids afterward, but with that approach a self-match could hide a real duplicate. Filtering in the query avoids that. I will also update the comment.

The test should check two things. Updating a model to its own brand and model, such as "sigma"/"xs-600", succeeds. Switching it to another existing model's pair, such as "gamma"/"g1", still throws KernelConflictException.